The 3D view's interaction routing for button-down, pointer move and mouse wheel no longer lines up with the rest of the charting code. That code now reads and writes the interactive-object state field under a different name, so this view still uses the old name and keeps the project from building. This view needs to refer to the state the same way the XY view and the series classes now do. Button-down ownership, drag routing and wheel handling in 3D must behave exactly as they do today.

This 3D view handles pointer events for interactive objects by reading each object's interaction state. On button-down, it passes the event to an axis, a Rectangle3D or a Polygon3D. If that object has left Idle and no owner is set yet, it becomes m_objectGotButtonDown, and the previous hover target is reset so only the pressed object stays active. On move, any object whose state is not IdleOver, Idle or Release is treated as dragged and gets the move first. An object that has gone back to Idle gives up ownership, while IdleOver and Release keep it. On the wheel, the hovered object takes the event only while it is neither IdleOver nor Idle, or when it is an annotation that is attaching. If it is still not Idle afterwards, it claims the button-down, unless another object already holds it.

All of these checks read a field called m_interactionState on UserInteractiveObject. The XY view and the band series class now use m_eInteraction for the same state, both for comparisons and for assignments such as resetting an extra annotation or a hidden band to Idle. So the shared field is now known as m_eInteraction, and every read in this file of the old name no longer matches. The fix is to point each of those reads at m_eInteraction.

I am choosing a straight rename at each use site over the other options. I could add a property or alias that keeps the old name alive. But that leaves two names for one piece of state, and the other views are already moving to the single new name. The reads here are all plain field comparisons against InteractionState values. Swapping the name keeps every condition character-for-character the same apart from the identifier, so the logic stays identical.

The edge cases are the exact boolean shapes, and I have to keep them untouched. The move check is a conjunction of three inequalities: not IdleOver, not Idle and not Release. The Idle branch after it is a separate equality test. The wheel flag is a two-term conjunction without Release. That asymmetry with the move check is existing behaviour, and I keep it. The button-down checks combine "not Idle" with "no owner yet", so the first object to leave Idle wins. I will not reorder or merge any of these. The local named bBlah has an unclear name, but it is not part of this task, so I leave it as it is.

Beyond this file, every other reference to the old field name across the project still needs a look. That includes the ViewRound code, which is changing its parent reference from m_ocParent to m_Chart at the same time, and any annotation or axis classes that set the state. A full build is the real check that nothing still uses m_interactionState. Serialization should be checked too, in case the field was ever persisted by name.

A test should pin down that behaviour does not change. Pressing on a 3D axis, rectangle or polygon should make it the button-down owner only when no owner exists, and should reset the earlier hover target. A drag should keep going to the active object even when another object lies under the pointer. Returning to Idle should clear ownership, while Release and IdleOver should not. The wheel over an active object or an attaching annotation should be consumed by it and set ownership as before.